The toolchain probe code spells out the full namespace every time it builds a command-line action, which is noisy. The report for failed tool runs is about to be extended, so this code should read cleanly by short type names. Tool runs must behave exactly as before.

Right now `RunGCC` in `ProbeBase` builds a `ZalmeZa.Commands.CommandLineAction` with its fully qualified name. The command is `exe` when one is given, otherwise `BuildEnvironment.GCC`, with the caller's arguments and working directory and `BuildEnvironment.Environment`. It passes those fields to `target.ExecuteArray` and returns null when the exit code is 0. Failure reports for tool runs are being extended next, so this file will probably use more of that namespace. Writing the prefix on every reference would spread the clutter. A file-level `using ZalmeZa.Commands;` is simpler than an alias or leaving each name qualified.

Behaviour must not change. Only how the type is named changes; the `exe ?? BuildEnvironment.GCC` fallback and the exit-code check stay the same. The risk is ambiguity. `BSPEngine` and the VisualGDB namespaces are already imported, and one of them may declare a type with the same short name. I need to confirm the file still compiles with no ambiguous references. Beyond that, the existing probe tests should still pass, in particular that `RunGCC` runs the `exe` override when given and GCC otherwise.